The main window's split panel asks for too much height. When a toolbox pane sits on the left and the view on the right, the split panel's preferred height comes out as the sum of the panes' heights, not the height of the tallest one. The panes stand side by side, so the window gets laid out much taller than its content needs. The preferred width should stay the sum of the two panes plus the bar between them. The preferred height should be that of the tallest pane. A test should lock this in.

The split panel works out its preferred size in `getPrefSize`, which loops over the entries of the `LayoutDataArray`. It adds every slot's preferred width to `w` and also adds every slot's preferred height to `h`. The doc comment states this on purpose: "sums widths and heights of all three slots". That fits a stacked layout, but left pane, bar and right pane stand side by side. So only the widths add up, and the height should be the largest of the three. The fix is to keep summing `w` and take `System.Math.Max` of `h` and each slot's height. I will also rewrite the comment so it gives the side-by-side reason.

I prefer this over letting the parent layout clamp the height. The wrong number starts here, and every caller of the preferred size model would otherwise get it wrong too. Absent slots still count as zero, which does nothing under a max. `h` is set before the loop, probably to zero, so the max starts from a neutral value. That is worth checking, and so is any other split orientation that may rely on this method.

The test should build a split panel through the WinForms comps factory. It adds a 120x100 pane with `addLeft` and a 200x300 pane with `addRigth`, and gives each one a constant preferred-size model through `CompHelper.createHandle`. That needs the helpers `using`. The preferred size probably only settles once the native control sits in a shown form. So the test shows a form and waits through `DesignerApp.settled` with `Application.DoEvents` until the width reaches 325. It then asserts exactly 325x300, which checks both the summed widths with the bar and the tallest-pane height.